When a user types a negative X or Y in the AutoCAD input assistant while a polar radius is already set, the coordinate fields go wrong. The radius is not recomputed when it is too short to reach the entered coordinate, and a radius derived from Y and the angle can come out negative. Negative coordinates should behave like positive ones, and the polar radius should never be negative.

When X is edited and the polar radius is the second most recently entered value, the code checks whether m_PolarRadius.Value < m_X.Value. If so, it recomputes the radius from X and Y. Otherwise it keeps the radius and derives Y. The Y path does the same check against m_Y.Value. Because the check is signed, a negative X such as -10 with a radius of 5 passes as "reachable", since 5 is not less than -10. The code then tries to derive Y from a radius that cannot span that X. The comparison needs to be against the magnitude, Math.Abs(m_X.Value) and Math.Abs(m_Y.Value). The comment should say |X| to match.

In the branch that derives the radius from Y and the angle, m_Y.Value/sin goes negative whenever Y and sin have opposite signs. That gives a negative radius, which a distance should never be. Wrapping it in Math.Abs keeps the radius non-negative. X is then recomputed as radius·cos(angle). Tests should cover negative X and Y with short and long radii, and a negative Y paired with a positive-sine angle, checking that the radius stays non-negative. The sibling branch that divides by cos in that area probably needs the same look.